The helper in GameRaceSpeedLineController that picks which colour property the material uses is named as if it returns a shader property ID, but it returns the property name as a string. The misleading name should be fixed so readers aren't confused about what they get back.

Right now the controller fills mCollectColorPropertyNames with "_MainColor" and "_TintColor" and then calls GetColorPropertyNameId to choose one. That method builds and returns a string, and the result is stored in mColorPropertyName, which is later passed to material.GetColor. The "Id" suffix suggests an integer property ID such as Shader.PropertyToID would give, and that doesn't match what the method returns. I could switch it to return an int and cache the ID, but that changes the field type and every GetColor/SetColor call. A rename that matches the real behaviour is all that's needed.

So I'm renaming it to GetColorPropertyName and updating the one call site in initialisation. Its body and the order of the names it checks (the last match wins, so _TintColor is preferred) stay the same. Any other callers in the project still need a search. Nothing changes at runtime, so a test would only need to confirm the same property is chosen as before.